In the rain cover check, the 3x3 depth sampling loop names its two sample outputs `inside` and `d`. These names are misleading or say nothing about what each value means. The loop should read clearly, with names that say what each sample value is, and no change in behaviour.

The loop samples nine points around the listener, at offsets of -0.6, 0 and 0.6 on x and z. It counts every point that `_depth.TrySampleInside` accepts in `total`, and it counts a point in `covered` when `RainExposurePolicy.IsOverhead` says it is overhead against `listener.y`. The trouble is naming. The method's return already tells us whether the point lies inside the snapshot, so calling the first out value `inside` misleads. `d` hides that it is the sampled height that gets compared with the listener's y.

I will rename them to `nothing` and `height`. The first value probably signals that the sample hit no geometry, but I still need to check the out parameter names and meaning on `TrySampleInside` and make the locals match. Both values feed `IsOverhead`, so neither can become a discard. The renames are local to the condition and its body, and nothing else has to change. The counts must stay identical, so the existing tests for covered and total samples should pass unchanged.